When a state activates its children, one child's activation can disable the parent or trigger a transition. The loop still goes on activating or stopping the remaining children, so siblings can end up active inside a parent that is no longer enabled. Children should be fully stopped first, and activation should halt once the parent stops being enabled.

Right now the method walks m_aoStates once. It skips nulls, and for each child it either calls activate(true) or stop() in list order. The child to activate is the default (the first state when m_aoDefaultActive is empty) or any child in m_aoDefaultActive, and only when _bActivateChildren is set. Because activation and stopping are interleaved, activating an early child can run logic that disables this state or moves to another one. The loop then keeps going, stopping later children and activating more siblings, with no check that this state is still enabled.

I'm splitting this into two passes. The first pass stops every non-activated child and collects the ones to activate into a local list. The second pass activates them while enabled is still true. Stopping first means every sibling is settled before any activation side effect runs. Checking enabled inside the loop condition stops the cascade as soon as a child disables the parent. Null children stay skipped.

A test should cover two things. When the first activated child disables the parent, the later default-active children must not get activated. Children that are not chosen must still be stopped.